Renaming a note into a link and then undoing and redoing it goes wrong. The redo puts a different link node into the tree from the one the undo took out, and the new link is not made the selected node. The rest of the edit acts on the selected node, so it lands on the wrong note. A redo should bring back the same link, and the link should be selected.

Today, when the target is a TreeNode that becomes a link, RenameNodeCommand builds a fresh FileTreeNode from newText on every execute. It then sets the node's target and tooltip and swaps it into the old node's position, either in the tree's root collection or under the parent. Undo removes linkNode, re-inserts the original Target at the same index, and sets linkNode to null. So every redo makes a brand-new node. Anything that held the earlier link, such as later commands on the undo stack or the selection, now points at a node that is no longer in the tree. Nothing selects the new node either, yet the rest of the edit works on the selected node.

I will build the link only if linkNode is null, and stop undo from clearing it. That way redo brings back the same object. I will reapply the target and tooltip each time, which does no harm. After inserting, I will set linkNode.TreeView.SelectedNode to the link. This relies on the node already sitting in a tree, which holds on both insert paths. A test should rename a note to a link, undo, redo, and check that the node in the tree is the same instance as before and is selected.